In the camera-follow code, the local matrix built from the target's position and rotation is named `CameraTransform`. That PascalCase name breaks the camelCase convention used by every other local nearby. It should be renamed to match, for consistency and readability, with no change in behaviour.

In the else branch of the camera config logic, I build a TRS matrix from targetPosition and targetRotation with unit scale. I then multiply it by cameraConfigPosition cast to Vector4. When rear is true, that position is first mirrored on z. Because w is 0, only the rotation applies, and the result is an offset comparable with currPosition. The matrix local is the only one in this block written in PascalCase. Its neighbours, configPosition and currPosition, are camelCase. The capital letter also makes it read like a type or property rather than a local.

The fix is a pure rename to cameraTransform, applied at the declaration and at its single use in the multiplication. It is a local, so nothing outside this method refers to it, and no other file needs to change. Behaviour, including the rear mirroring and the w = 0 rotation-only transform, stays identical. No new test is warranted beyond the code still compiling and existing camera behaviour still holding.